Assay refinement oversteps two user-set limits. When IsAcceptAllPrecursors rescues a precursor that has fewer good transitions than MinGoodTransitions, it promotes one rejected transition too many. With a minimum of 3 and one good transition, the precursor ends up with four good transitions instead of three. The per-protein peptide limit also counts charge states rather than peptides, so a second charge of one peptide can push out a distinct peptide. Both limits should mean exactly what they say, so that assays match the requested settings.

The rescue step for short precursors sorts missing_transitions by CorrToMedian, highest first. It then marks them IsGood in a loop where ii starts at good_transition_count and runs while ii <= MinGoodTransitions, also stopping when jj reaches sorted.Count. That inclusive bound is off by one. With one good transition and a minimum of 3, ii takes 1, 2 and 3, so three transitions are promoted and the total becomes four. The existing comment describes this as intended, but the wanted result is to reach the minimum, not pass it. A strict < gives two promotions and a total of three. The jj < sorted.Count guard still caps promotions when fewer transitions were rejected. When good_transition_count already meets the minimum, the enclosing if skips the loop entirely. I'm rewriting the comment to match the new count.

The top-peptide selection caps its loop on ii < max_pep_per_prot. That counts list positions, not peptides. It does record included_peptides by CompoundName, but that set does not limit the loop. I'm changing the bound to included_peptides.Count < max_pep_per_prot, so every charge state of an already-chosen peptide rides along in the same slot. One edge case needs care: once the set reaches the limit, the loop stops before any trailing charges of the last peptide that appear after it in the list. The code after this loop may handle those later charges; I still need to check that it keeps them and doesn't duplicate precursors already added. The comment example changes to the [A 2+, A 3+, B 2+, C 2+] ordering.

Tests should pin down three things. First, with a minimum of 3 and one good transition, exactly two rejected transitions are promoted, and they are the two with the highest CorrToMedian. Second, with a peptide limit of 2, two charges of one peptide plus a second peptide are all kept while a third peptide is dropped. Third, interleaved charge states should be checked against whatever the later handling does.